Tidy up a few places in the Sudoku window code where magic numbers and needless casts hurt readability. The timer stop relies on a bare -1 for both arguments, the highlight colour cycling hard-codes 9 instead of following the brush array, and highlighted digits are cast to short for no clear reason. Behaviour should stay the same; the code should state its intent directly.

When the grid is solved, the code calls `_timer.Change(-1, -1)` and needs a comment to explain that -1 means Timeout.Infinite. Passing `Timeout.Infinite` explicitly says this itself, so the comment can shrink to why the timer is stopped but kept alive. The match-colouring loop wraps its index with `% 9`. That only works because there happen to be nine default brushes. Using `DefaultBrushes.Length` ties the wrap to the array, so a change to the brush set cannot make it index past the end. The comment still says nine colours, which is true today.

In the highlight loop, each `int` from `_currentHighlights` is copied into a `short` before being passed to `Grid.FindPencilMarks` and used as `DefaultBrushes[highlight-1]`. I'd pass `num` directly. That probably depends on `FindPencilMarks` accepting an int, which I still need to check. The picker in the square control is moving from short to int as well, so `CurrentValue` is likely becoming int. The digit range stays 1 to 9 for the brush lookup. A test should confirm that solving still stops the timer and that digit highlights keep the same brush per digit.